The heart-beat match's drum track copies the taiko match's judging instead of using it. That covers how a pad hit on the first waiting ball is ranked, the rule that a wrong pad is a Miss, and when a ball has gone past the last window. Two copies of the same rules can drift apart and give players different results on the same timing. The heart-beat drum track should judge hits and late balls exactly as the taiko match does, from one shared definition.

Right now CHeartBeatTGAni does its own judging. In the update loop it calls a ball a Miss when CTranditionalAnimation.CalcRank of the lateness is Miss and the current time is past the arrival. On a pad hit it ranks the absolute offset. If that rank is Miss it ignores the hit. Otherwise it turns the rank into a Miss when (int)beatType - 1 does not equal (int)ball.BallType, and then judges. CTaiguMatch has the same logic inline, in the same two places. The heart-beat traditional line is already being changed to subclass CTranditionalAnimation rather than duplicate it, so the drum track should follow the same direction.

In CTaiguMatch I'll pull the hit judging out into a public static JudgeHit. It takes the ball, the beat type and the signed offset, and returns None when the hit falls outside every window, so the caller ignores it. I'll also add a static IsPast(fLate). Both matches then call these. I'm not putting a shared base class under the drum tracks because CHeartBeatTGAni is a MonoBehaviour and CTaiguMatch is a CMatchBase. Static helpers avoid any change to the hierarchy.

The behaviour has to stay the same. The late check here tested fNow > fArrive, which is the same as fLate > 0 inside IsPast. Passing the signed offset is fine because JudgeHit takes the absolute value itself. Using None as "no judgement" needs Judge never to receive None, and the caller guards against that. The class comment should now point to CTaiguMatch instead of restating the rules. A test should pin down that an early or late hit outside the windows is ignored, and that a wrong pad inside a window is a Miss. It should also check that a ball exactly at its beat is not past, and that a ball just beyond the Bad window is.